In the "piezas vendidas" sales reports, the join for a sale line's own row still reads the view when the fallback is forced. Component rows already decide per database. When the fallback is forced, or the connected database can't use the view, the line row should use the fallback query as well.

Today UnirRenglon builds its CROSS APPLY by passing the static VistaHabilitada flag straight to Propio. That ignores ForzarRespaldo and anything particular to the database being queried. So with VistaHabilitada true and the fallback forced, the line row still references vw_PiezasVendidas. There is already a UsarVista(c, tx) helper, probably used by the component path, that measures on the given connection whether the view applies. The fix is to call UsarVista instead of reading the flag, and that means UnirRenglon needs a SqlConnection and an optional SqlTransaction. I would rather pass the connection than add a second flag parameter, because then the decision stays in one place.

Every caller of UnirRenglon has to change to pass its connection and transaction. I still need to find those callers. A test should set VistaHabilitada and ForzarRespaldo to true and use an unopened connection with a null transaction. It should check that the SQL has no vw_PiezasVendidas but does contain "CAST(0 AS BIT) AS EsCombo". It should also restore both flags afterwards. That only works if UsarVista returns early on ForzarRespaldo without touching the closed connection, which I should confirm.